Two build-phase tests each find the tree at row 50 to the left of the clearing by stepping leftward from column 44 with the same inline loop. That duplication should be gone, so the tests read more clearly and the search can only be changed in one place.

Right now ToolsCutBuildAndRemoveForTheirPrice and the test after it each repeat the same search. They start at column 44 and decrement while map.map[x, 50] is not 1, then keep that column as the tree to click. The two copies are identical, down to the variable name. If the map generation changes where trees sit, both copies have to be fixed together. The other test files are getting the same tidying, with setup moved into helpers such as Play.Fight, so this file should follow.

I'll pull the loop into a small static helper next to Alphas in BuildPhaseTests. It will take the generate map and return the column, with the name saying what it finds. I'm keeping it local and not moving it into Play because only this class uses it. Its behaviour stays exactly as it is: the start at 44, the row 50 and the stop condition don't change. So it still assumes some tree exists to the left of 44, just as the inline loops do. No new test is needed, because the existing assertions on map.map[tree, 50] and money still cover it.